The settings asset exposes a boolean named `ServerUrl` that is true only when the test server is selected. Every request site in the download manager reads it to pick between test and production endpoints. The name suggests a URL string, not a yes/no choice, so readers keep misreading lines like `ServerUrl ? testUrl : prodUrl`. The flag should be named for what it means, and request sites should read clearly. The same cleanup should fix the daily-task and product requests, which reuse a promise variable named for the config request. Request behaviour must stay exactly the same.

Today the settings asset has a read-only property, `ServerUrl`, that returns true when `serverConfig` equals `eDownLoadType.TestServerTestConfig`. In this manager, every outgoing request picks its endpoint with that property. This covers the server-time post, the config post, the daily-task post, the product post, and the `UnityWebRequest.Post` form upload for image logs. Each one chooses the `...Test` URL when the flag is true and the production URL otherwise. The behaviour is right, but the name is misleading: a member called `ServerUrl` reads as if it holds an address.

I'm renaming the property in the asset to `UseTestServer` and keeping its expression unchanged. That way the meaning lives where the flag is defined, and each call site reads as a plain condition. I considered changing the property to return the actual URL, or moving URL selection into the asset. I'm not doing either here. The endpoints are fields on this manager, so moving them would widen the change and mix a refactor into what should be a pure rename.

Since the property is renamed rather than aliased, every reader must move with it. In this file that means the server-time, config, daily-task, product and image-log sites. Other parts of the project may also read `ServerUrl`, possibly editor scripts or inspectors. I still need to search the whole project before building, because any leftover use will fail to compile. That failure is at least a loud one, not a silent behaviour change. Nothing serialized changes, because the property is computed from `serverConfig` and stores no data of its own.

While touching the daily-task and product methods, I'm also renaming their local `promiseConfigResponse`. They hold `DailyTaskResponse` and `ProductResponse`, so they become `promiseDailyTaskResponse` and `promiseProductResponse`. The config method keeps `promiseConfigResponse`, which fits there. These are locals, so the `Done` callbacks and the code inside them are unaffected apart from the name they hang off. The `status` field on the config request is not part of this work. It comes from `downloadAsset.Status`, which I leave as is.

For testing, the key point is that endpoint selection does not change. With `serverConfig` set to `TestServerTestConfig`, each of the five requests should target its `...Test` URL. With any other `eDownLoadType` value, each should target the production URL. Those non-test values include a mode that asks for test config from the official server. A small check on the asset, asserting `UseTestServer` for each enum value, pins the mapping. A run in the editor against the test setting confirms that server time, config, daily task and product all still load.